NfeRetAutorizacao builds the receipt query incorrectly. The consReciNFe "versao" attribute and the data version are taken from the TipoEmissaoNFe setting, which holds an emission mode such as "SVAN", not a layout version. When the web service address ends in "?wsdl", the version and the endpoint are cut from an unrelated registry value, which gives the wrong text or fails. The receipt query should use the RetAutorizacao version and the given address without "?wsdl".

Right now NfeRetAutorizacao reads TipoEmissaoNFe for versaoDados and for the versao attribute of consReciNFe. That value holds text like "SVAN" or "CONTINGÊNCIA SCAN", so the XML sent to the Sefaz carries a nonsense version. The header already uses RetAutorizacao, so I switch both spots to RetAutorizacao as well. The "?wsdl" branch is worse. It finds the offset of "?wsdl" in hostWS and then applies that offset to HomologNfeUrlRecepcao with Substring, for both the version and the endpoint. Unless the two strings happen to line up, it returns garbage or throws. I could try to keep reading the version out of a URL, but nothing guarantees a version sits there. The simpler fix is to keep versaoDados as RetAutorizacao and set hostWS to itself cut before "?wsdl", so the address the caller passes is the one used.

For the test, I extend the existing theory with an optional host suffix. A new case runs with an empty TipoEmissaoNFe and "?wsdl" appended to the URL. It must still return the key and digest and write 104.xml. The empty TipoEmissaoNFe shows the version no longer depends on that value, and the suffix covers the trimmed endpoint. The other cases get an empty suffix by default.